The COM interop code that reads and writes the mapping settings as CustomXMLParts in an Excel workbook is hard to read. Related Word, Outlook and Excel helpers have the same problem. COM references are held in object variables and then cast to dynamic again at nearly every member access, so simple loops over parts turn into a mass of casts. The goal is to make this code plainer to read and maintain while keeping exactly the same behaviour: the same namespace matching, deletion order, fallback to null and dirty-marking of the workbook.

Today LoadConfig takes workbook.CustomXMLParts and stores it in an object variable. It then writes ((dynamic)parts).Count, ((dynamic)parts).Item(i) and ((dynamic)part).NamespaceURI or .XML every time it needs a member. SaveConfig does the same for Count, Item, Delete and Add. The workbook parameter of SaveConfig is already dynamic, so each of these results is dynamic anyway. Storing it as object only throws that away, and then every use has to cast it back. No behaviour depends on the object typing.

I'll declare parts and part as dynamic, and the casts fall away. I could have kept object and wrapped each access in a helper, but that adds indirection for no gain. Dynamic is what the code was already doing at each call site. I leave the rest alone. LoadConfig still compares the namespace ordinally, the first match still returns, and any failure is still caught and yields null. SaveConfig still walks backwards from Convert.ToInt32(parts.Count), because Delete renumbers the later items in the 1-based collection. It then adds the new XML and sets workbook.Saved = false. LoadConfig compares i directly to parts.Count without Convert.ToInt32. That was already true before, and with the casts gone the comparison still binds at run time.

The same cleanup belongs in the Word signature and Outlook account readers. There, word, options, signatures, outlook, namespaceObject, accounts and the loop entries become dynamic, which makes the extra app and w aliases redundant. It also applies to WriteCustomerMappings, which takes an object workbook, and to the address helper, which can use string instead of var with a cast. Release still receives these references in the Word finally block, and I should check that it still accepts them. A test should cover a save with several matching parts that leaves exactly one, a load that returns the first match, and a load on a COM failure that returns null.